Leader skill effects are checked by comparing against bare integers such as 0 for the HP boost. That makes the battle code hard to read and easy to get wrong. The HP checks for leader and supporter should say plainly which effect they mean, with no change in behaviour.

Right now the player HP setup compares `leader.Effect[j]` and `supporter.Effect[j]` against the literal 0 to find the HP-raising leader skill. The leader branch scales MaxHp once, guarded by `IsHpIncreasingLeaderSkill`. The supporter branch multiplies when its flag turns on and divides by the same EffectParam when it turns off. Nothing there says that 0 means HP up, and the same kind of magic numbers (1, 2, 5, 8, 12 and others) are scattered through the other battle and PvP code.

I'll compare against `(int)Const.LeaderSkillEffect.HP_UP` instead. I'm keeping the int cast rather than retyping `Effect`, because `Effect` holds plain ints and changing its type would spread further. HP_UP has to be 0, or both the apply and the undo paths break. A test should pin that down: a leader with HP_UP scales MaxHp exactly once, and the supporter bonus still reverses cleanly. The other files get the same treatment for ATTACK_UP, DEFFENSE_UP, BREAK_RATE_UP and so on.